The GB 18030 codec class does not work when built with its normal constructor. Its lookup tables are never filled, so conversion finds nothing. Also, on a failed decode it pushes back one more byte into the buffer than it read. That corrupts the input position for whatever reads next. Both need fixing so decoding works and failure leaves the stream where it was.

In TPlGB_18030Code's constructor, when NoInit is false it calls LoadResources(true). The comment there says that a true argument makes LoadResources return without loading. So the one path meant to initialise the tables never fills them. I'll pass false, which the comment says loads the tables unless they're already loaded. That keeps the guard against reloading shared data. NoInit = true still skips loading completely, as it did before.

The second bug is in the failure path after the read loop. When OK is false, the cleanup loop calls Buffer.ReturnByte() before it checks Result > 0. That means it returns Result + 1 bytes, one more than it consumed. I'll move ReturnByte inside the positive branch so it is called exactly once per byte read. Result still ends at 0 on failure. Edge case: a failure after zero bytes read must return nothing at all. A test should decode a valid GB 18030 sequence with a default-constructed instance. A second test should feed a truncated multibyte sequence and assert that the buffer position is unchanged afterwards.